The one-line text prompt, AskText, comes up as a plain stand-alone window that doesn't look like it belongs to the program. The form-style dialogs in the other dialog file already take on the parent's colors, follow its title bar and stay with it in z-order. AskText should look and behave like those, so the person sees the application asking. Its name, parameters and results should stay as they are.

Right now AskText builds its window with the local Dialog(owner, heading) helper. It adds the body as a wrapping TextBlock only when the body is not empty. The entry is a PasswordBox or a TextBox preset to initial. The buttons are Cancel and the OK label, with index 1 as the default and -1 as destructive, so Enter accepts. Focus goes to the entry on Loaded. It returns null unless OK was pressed, and otherwise the password or the text. None of that gets the parent's dressing, which lives beside FormWindow in the other file. Rather than copying that window type here or moving FormWindow into this file, I'll make LantarioDialogs partial in both files. Then AskText can move next to FormWindow and be built from it, probably with the new Win11 helper for the parent's colors and backdrop.

The existing definition has to leave this file so the two halves don't clash. Dialog and Buttons stay here, since the multi-button question above still uses them. The signature must not change, because callers use it by name. I still need to check how the new version handles a null owner, since the parent styling needs a parent. Tests should pin down several things. Cancel and closing the window both give null. OK returns the typed text, or the password in password mode. initial shows up preset. An empty body adds no text line. Enter accepts.